Harvesting by the human player's scouts is only checked with one scout on one node. Nothing checks two scouts working the level's own ore field at once, where the nodes belong to no player slot, or what a scout does when it is ordered onto a node that has already run dry. I want a level layout with two unowned ore nodes, each at the centre of its cell, plus the player's depot and a second scout. Each scout should empty its node into the store, which should end with all 8 ore. A scout then sent back to its empty node should stay idle.

The session tests in this file build a changed session with SessionSteps.StartChangedSession, issue orders with SessionSteps.Cast and step frames with StepUntil, bounded by kMaxFrames. The existing harvest test covers a single scout and node and ends by asserting that the node and the cargo are zero. Nodes that no player slot owns are never exercised, nor is harvesting by two scouts at once, nor an order onto an already emptied node. The AI side is being fixed at the same time. GetCommandersDropOff now returns no drop-off for an inactive node, and idle-worker detection now skips workers that are carrying cargo. Both suggest that emptied nodes and cargo in transit are where things go wrong, so the human-player path needs the same scrutiny.

The scenario needs level data that places the two unowned nodes, the depot and the second scout under PlacedEntitiesLayer 7304. That data still has to be added. I select scouts and nodes with SessionSteps.With and sort them by X position, because query order is probably not stable. Sorting pairs each scout with the nearer node deterministically and needs System.Linq. Before any order I assert the node positions, (10.5, 5.5) and (14.5, 5.5), which are cell centres. I also assert that neither node has CommanderOwnership. That way the test fails loudly if the layout or the ownership is wrong, rather than failing later on.

The end condition is a single StepUntil. It requires the local commander's ore to equal 8, both nodes to hold 0, and both harvesters to be in IdleHarvestState. Checking the store and the nodes separately would miss a scout still in transit with cargo. Requiring idleness also guards against a scout that keeps looping after its node runs out.

The second check is the edge case. I order scouts[0] onto its emptied node, step 10 frames, and read that both scouts are still idle. A scout that restarts a harvest cycle, walks off, or flips between states would break this. That holds as long as the emptied node stays in the world as an entity that can be targeted. If it is instead removed, the Cast target needs a second look.